The extraction manager's code uses terse, unclear local and parameter names: `htn`, `on`, `brpath`, `f1`/`f2`/`f3` and `path2`. A reader has to trace each one back to work out what it holds. These are the bundle hash-to-original-name lookup, the resolved original name, the CSV path from the command line, the CSV columns and the log file path. I'd like these renamed to say what they contain, so the CSV loading and per-bundle logging are easier to follow and maintain. The tool's behaviour, output and log text must stay exactly the same.

Today `Main` reads an optional second argument into `brpath` and, when it is present, opens it as a CSV. For each row it pulls `index`, `brpath` and `bname` into `f1`, `f2` and `f3`, and it maps `f1` to `Path.Combine(f2, f3)` in the `hashToName` dictionary. That dictionary is then passed into `ExtractSingle`, where the parameter is called `htn`. There it is probed with the bundle file name to fill `on`, and `on` is logged as "Original File : {0}". Later the log file path sits in `path2`. The logic is fine; the trouble is the names.

The worst case is `brpath`. As a local it holds the CSV path, but the same string is also the name of a CSV column that means a folder, so the two are easy to confuse. I'll call the local `csvPath` and leave the column key "brpath" untouched, since it has to match the header of existing CSV files. The same applies to "index" and "bname". For the row fields I'll use `hash`, `folder` and `name`, matching how they are used, and the combined value can stay `path`. `htn` becomes `hashToName`, the same name the caller's dictionary already has. `on` becomes `originalName`, after the log label, and `path2` becomes `logPath`.

This is a pure rename, so the behaviour stays the same. The ContainsKey-then-index lookup still leaves the name empty for bundles with no CSV row. A duplicate index still throws from `Add`, which ends loading as the existing comment describes. The log file name format and the `AutoFlush = false` writer do not change either. I could switch the lookup to `TryGetValue`, but that is a behavioural tidy-up and doesn't belong in a rename. I need to check that none of the new names clash with other locals in scope. `path` is already used inside the row loop, and `name` and `folder` are new there. I also need to check that `ExtractSingle`'s new parameter name doesn't shadow anything it uses. Call sites pass the argument by position, so they probably need no change, but I'll check for any named-argument use.

A test should pin down behaviour that must survive the rename. With a CSV that has index, brpath and bname columns, a bundle whose name matches an index should log its combined folder-and-name path as the original file. An unmatched bundle should log an empty name, and a run with no second argument should skip the CSV entirely.